Switching the optional CdgSIISucur or IdAdicEmisor element on or off through IsValidCdgSIISucur or IsValidIdAdicEmisor should just reset the stored value to its default (0 or an empty string) and record the requested presence. Today the toggle goes through the public value setter, which is meant for real user input. That makes a simple presence change depend on that setter's behaviour. It should be a plain, predictable reset, here and in the matching generated classes.

When the flag changes, IsValidCdgSIISucur's setter assigns the public CdgSIISucur property, and IsValidIdAdicEmisor does the same with IdAdicEmisor. Those property setters set their own valid flag to true and store the value, and any checks that come before that store probably run as well. Only afterwards does the toggle write the requested flag. So turning presence off briefly marks the element present, then overwrites that. The reset value of 0 or "" is treated like user input, so it is probably subject to whatever restriction the setter applies to real values. For a 20-character string like CodAdicSucur's neighbour, or a bounded integer, a default could conceivably fail such a check just because someone cleared the element.

I'll have the toggles write m_CdgSIISucur and m_IdAdicEmisor directly and then the flag. I'm not adding a guard inside the value setters, because those should keep validating genuine input. The same pattern exists in the sibling generated classes (FmaPagExp, FchCancel, the Personalizado dates, TotOpIVANoRec and others), so they get the same treatment. A test should check that setting each IsValid flag to false leaves the flag false and the field at its default without throwing, that setting it to true marks the element present with the default value, and that assigning the current flag value changes nothing.